The guestbook tests cover posting a message and rejecting a bad homepage address, but nothing checks the page that lists messages. Please add tests for that listing. They should confirm that messages show fifteen to a page with the newest first, that a reply appears beside its message, and that the link to the next page and the link that opens the posting window both work. They should also confirm that a password-protected message hides its text until the right password is posted, and stays hidden when the password is wrong.

The test class already drives the site through a Visitor browser and checks the database through site.Count and site.Sql, but every test so far targets posting, such as the homepage-prefix alert. Nothing exercises /messages.aspx. So paging, ordering, replies and the private-message password flow could break without any test failing.

For paging I'll seed 16 rows straight into sylatec_message instead of posting them through the form, which is quicker and lets me fix mess_addtime. Times in 2099, one second apart, put the seeds ahead of any real rows and give them a strict order. The names are zero-padded (gb-page-00 to gb-page-15) so that "text-page-01" can never match inside a longer string. Page 1 should then show 15 through 01 but not 00, with 15 appearing before 14. The reply I set on gb-page-15 should be visible. The page should carry the MM_openBrWindow('/guestbook.aspx') link and a next link in the exact form messages.aspx?&Page_1=2. I'm pinning that odd leading "&" because it is what the pager should emit, and I want to notice if it changes. Page 2 should then hold only 00. Because the names are fixed, I'll delete rows matching gb-page-% in a finally block so other tests don't see them.

For private messages I'll write a small helper. It inserts a row with mess_user_ispwd = 2 and mess_user_pwd set to Md5 of a known password, and reads back mess_id through site.Count with a select on user_name. I'm assuming Count simply returns the first scalar, so it can return an id as well as a count. That needs a quick look. Since the row has no 2099 timestamp, it only lands on page 1 if the paging seeds are gone, which the cleanup handles. Whether this row's addtime sorts it onto page 1 still depends on what mess_addtime defaults to, so I should check that.

Opening the message works by a post of txtmesspwd and txtmessid. The tests should assert that the locked row shows "name 于" and the txtKeyPess1(this,'id') onclick, but not the secret text. With the right password the text appears, along with the "尚未回复" placeholder, because there is no reply yet. With the wrong password the header is still present and the text is still absent. Each of these tests uses a distinct user name so their assertions cannot interfere with one another.